In GravityChecker's tilt update, the vectors that clamp the marker are called v1 and v2. The names don't say which is the direction to the origin and which is the clamped position, so the clamping is hard to follow. I want clearer names, with the marker behaving exactly as before.

Right now the update adds the scaled accelerometer tilt to the marker's local position. It then takes the vector from that point to the origin, normalizes it, and limits the distance to Radius with Mathf.Min. Finally it places the marker at that direction times the negated length. The negation flips the direction back outward, so the marker keeps its original bearing. With names like v1 and v2, a reader has to work through that double negation to see what each vector means. I am calling them toOrigin and clampedPos. I am not rewriting the math to drop the negation. A rename alone cannot change behavior, and the existing comments already describe the clamping.

The edge cases stay the same. At the exact origin, normalizing a zero vector gives zero, so the marker stays at the origin. Inside Radius the position is unchanged. Outside it, the marker is pulled onto the circle along the same bearing. Z is still taken from the current local position. A test can pin all of this down: a point inside the radius is unchanged, a point outside lands at distance Radius in the same direction, and the origin stays put. The same kind of renaming of generic position names is probably being done in the pathfinding code, but that code does not depend on this file.